The main view has three bugs with devices and live mode. A saved rotate/flip can be lost before the form finishes loading. Rebuilding the device menus duplicates their entries and handlers. The snap tool stays enabled after live mode stops, including after "no images in live mode". Saved transforms should survive startup, menus should rebuild cleanly, and snap should follow the live state.

Right now the constructor builds the controller and util, then leaves the saved rotate and flip in model.ImageTransform until OnFormLoad applies them. Meanwhile the live view's layout events write its current transform back into the model, so the saved values can be overwritten with defaults before they are ever used. I will push the saved Angle, VFlip and HFlip to the live view right after _util exists, by calling SetLiveViewTransform. The layout events then store the right transform. The alternative would be to guard the layout handlers until load finishes, but that adds state. Probably OnFormLoad can keep applying the values harmlessly.

AddMenuButtonList only gets or creates the control and updates the live view panel layout, so each controller rebuild adds entries and handlers a second time. SimpleMainView already removes the old control first via _menuUtil.RemoveMenuItem, and I will do the same here. The snap property setter is empty. It should set cmdSnapTool.Enabled so the controller can switch snapping on and off. Tests should choose devices repeatedly and check that menu entry counts stay stable, that a saved transform survives startup, and that snap is disabled once live stops.